The HL7 group builders for OUL specimen orders are hard to read because their local variables have names that say nothing: a list called `tuple`, a parsed segment called `r`, `x` or `tmp`, and a flag called `isInit`. Each builder also names the same idea differently, so every one has to be decoded separately. I want these locals to have clear, consistent names that say what they hold: the raw segments of the group being collected, the parsed segment, and whether a group is open. Parsing results must not change at all.

The `OulSpecimenOrder` constructor walks the raw segments. For each one it builds a parsed segment with `HL7Segment.Create`, stored in `r`. It collects the bytes of the open group in a list named `tuple`. An ORC, a TQ1, an OBX that is not part of the order document, or an NTE that does not follow an OBX flushes that list through `CreateSegments`, clears it, and may start a new group. `OulSpecimenOrderCommonOrder` does much the same with `tmp` as the buffer, `x` as the parsed segment, and `isInit` to record whether an OBX has opened a document group yet. The two remaining builders, probably the order-document and result groups, call the parsed segment `tmp`. So `tmp` is a byte list in one constructor and a parsed segment in the one beside it.

The trouble is purely readability. `tuple` is not a tuple. `isInit` says nothing about what has been initialised. The comments already have to explain what these names should have said. The same shape of loop recurs across the ORL, OML and OUL helpers and in the OML message parser, and each uses its own vocabulary.

I'm settling on one convention and applying it everywhere. The raw bytes of the open group become `groupSegments`. The parsed result of `HL7Segment.Create` becomes `hl7Segment`. The open-group boolean becomes `inGroup`. Pattern variables like `obrSegment`, `nteSegment` and `obxSegment` are already descriptive, so they stay. I also considered pulling the repeated "flush, clear, start new group" sequence into a shared helper, since it recurs several times in `OulSpecimenOrder`. I'm not doing that here. The branches differ in subtle ways, such as the OBX-followed-by-TXA lookahead that keeps an OBX in the ORC group, and the NTE case that either joins the OBX group or closes the group. Folding them together would make this a behavioural refactor rather than a rename. Any change to the grouping rules themselves is also out of scope for this pass.

The risks in a rename are small but real. One comment refers to `tmp` by name, saying the previous document has been built from it so the list can be reused. It has to follow the rename, or it will point at a variable that no longer exists. I must keep the ordering of `CreateSegments` before `Clear()` exactly as it is. The builders are handed the same list instance, so clearing first would hand them an empty list. Likewise `OrderDocument` is constructed from the buffer before the buffer is cleared. `flag` in `OulSpecimenOrder` is left alone. It is reasonably clear next to the `MessageType` values, and renaming it would widen the change for little gain.

The same convention goes into the sibling parsers. In `OrlResponse` and `OrlResponseOrder` that means `groupSegments`, `inGroup` and `hl7Segment`. The OML device-style loop gets `hl7Segment`. In `OulPatient` the buffer and flag specifically track a visit, so `visitSegments` and `visitOpen` fit better there, and its loop variable becomes `segment`. `HL7OmlMessage` gets `buffer` and `currentSectionType` in lower camel case, in place of the capitalised locals. Any other helper built on this pattern still needs a look, so the vocabulary ends up uniform.

No test should need to change. The value is in existing parsing tests still passing untouched. If coverage is thin, I'd add a case that pins down grouping in `OulSpecimenOrder`: an ORC, then an OBX followed by a TXA, then an NTE and a further OBX. That shows the document stays in the common order, the NTE becomes a detail note, and the later OBX forms its own result. A message with no OBR should still throw after parsing.